The MeasurementRecord constructor reads integers from ArrayFactory through a method named cf01dae0c78541a0dc9796c20b1c79a54, which says nothing about what it returns. Give that accessor a descriptive name so the parsing code is readable, and keep behaviour identical everywhere it is used.

The MeasurementRecord constructor builds a one-element separators array. It splits the input line on that separator, then takes a double from one part and a string from another. Every size, index and the separator character come from ArrayFactory.cf01dae0c78541a0dc9796c20b1c79a54, called with offsets 1944, 1948, 1952, 1956 and 1960. Its purpose is unclear from the name. Since every value is cast or used as an int, I'm renaming it GetInt32, which says what comes back. I'm not inlining the literal values, because that would change where the numbers come from and could break other callers that share the table.

This is a pure rename, so the offsets and the parsing logic stay as they are, including the case where too few parts cause an index failure. The method's definition in ArrayFactory has to be renamed too, and every other call site across the project probably needs updating. A build is the main check. An existing parse test should still produce the same Value and text for a sample line.